The storage-backed property code for the timer-like component's Enabled and Interval re-casts values that already come back with the right type. It does this when reading pending values, when flushing them to the native object, and when copying from another instance. The casts add noise, trigger redundant-cast warnings, and make the wrappers look as if a real type conversion happens there. I want these spots cleaned up to match the similar cleanup in the sibling components, with exactly the same runtime behaviour.

Right now, the Enabled and Interval getters check whether __VCL_TMP_Storage__ exists and the slot IsAssigned(). If so, they return the slot's Get() wrapped in a (bool) or (int) cast. VCL_PopulateFromStorage does the same thing when it replays pending values after detaching the storage, and so does the branch that copies from another instance's __VCL_TMP_Storage__. The typed slots probably already hand back bool and int, so those casts are identity conversions. They do nothing except suggest that the storage holds something looser, such as an object, which would make a reader wonder about unboxing failures that cannot happen.

I'm removing the casts outright. I'm not keeping them or swapping in a helper, because the compiler is the best check here. If any slot's Get() did not return a type implicitly convertible to the property type, the uncast assignment or return would stop compiling. A narrowing conversion like long to int or a nullable like bool? to bool would be caught this way, and a cast would hide it. A successful build therefore confirms that the slot types are implicitly convertible to the property types. The IsAssigned() guards stay as they are, so unassigned slots are still skipped and the native defaults survive. The ordering in VCL_PopulateFromStorage also stays the same: storage is nulled before the setters run, so they still write straight to the native object.

The same cleanup is happening in the gauge-value component for Value, Min and Max, in the hand's Selected setter, and in the Size replacement path, so the wrappers stay consistent. Tests should pin down unchanged behaviour. Before a handle exists, setting Enabled and Interval should read the same values back. After handle creation, those values should reach the native object. Assigning from a storage-backed instance should copy only the slots that were assigned.